The parking-completion guard in CarParkingControl uses a field named adPer, which says nothing about its purpose: it blocks a second level-completed call once the win panel is showing. Rename it so readers see what it guards, keeping behaviour identical.

Right now CarParkingControl checks adPer when the car's speed, taken from rigidbody velocity times 3.6, drops below 5. If adPer is true it calls GS.fnc_LevelCompleted. Then it sets adPer to the negation of GS.UI_GameWinPanel.activeInHierarchy. So the flag really means "the round is still in play": it stays true until the win panel becomes active, and that stops repeated completion calls. The name adPer hides this. It also reads like something ad-related, and that is misleading next to GameSettings' ad code. I'll rename it to playing.

This is a pure rename of a private field, so nothing outside the class can refer to it. The logic, the starting value of true and the speed threshold all stay as they are. CrashControl has the same oddly named guard around fnc_LevelFailed, so I'm giving it the same name to keep the two consistent. A quick check is enough: confirm the level completes once on parking and does not fire a second time.